Logging out or re-signing in breaks in two cases. If the local drive folder under AppData is already missing, the cleanup reports the user as unauthenticated instead of continuing. If no user auth data is present, reauthentication dereferences it and fails. In both cases the user should simply land at the login dialog.

Right now the cleanup method builds a DirectoryInfo for DriveFolderUnderAppData. If the folder does not exist, it returns LoginStates.Unauthenticated straight away and skips everything after it, including the step that creates the folder again further down. A folder that is already gone is not an error, since there is nothing to delete. So I'll drop the early return and, inside the existing try, call Delete(true) only when di.Exists is true. The catch stays as it is for real delete failures. I don't want a check-and-return before the try, because that would still skip the recreation.

In Reauthenticate(), UserAuth.lcid, UserAuth.refresh_token and UserAuth.tenant_id are read without any check. UserAuth is probably null after a token reauthentication that returned no user. I'll make a null UserAuth yield Unauthenticated, so the flow falls through to the login dialog and the debug log still records the result. A test should cover a missing drive folder, which should reach recreation rather than return Unauthenticated, and a null UserAuth, which should give Unauthenticated without throwing.